The waveform window does nothing when the user changes the waveform size: the request never reaches the scope, because the window treats itself as still being set up after it opens. The waveform file beside the program is also read and written through a hand-built path with a backslash. Size changes should reach the hardware once the window is open, and the file should load and save wherever the program runs.

At the end of setup the constructor deselects both waveform grids and then sets SettingValues to true. WaveformSizeEdit_AfterChangeValue returns early while SettingValues is true. As far as I can tell nothing clears the flag afterwards, and the handler's own comment admits this: the hardware call is skipped "until something clears it". So ScopeSetWaveformSize on a500 is never called. The fix is to set SettingValues to false once setup is done, so the guard covers only construction. I prefer this to deleting the guard, because the guard is probably there so that loading initial values does not push a size to the device. I also need to update the comment in the handler. The XML load and the StreamWriter build the file path as Application.StartupPath plus a backslash plus waveformXMLFile. That breaks when StartupPath is not a plain Windows folder, which is probably the case in the new tests that copy shipped files to wherever Application.StartupPath points.

Path.Combine avoids that problem. Since the load failure and the write failure are both caught, a wrong path fails silently, so the test should check that the file actually loads. A test should open the window, change the size after construction, and assert that the controller received the new waveform size. It should also check that nothing is sent during construction itself.